The application (VX) hangs when the splash screen is closed from a thread other than the main one. This happens under Mono, while the main thread is trying to show the box. Closing the splash screen from any thread should never deadlock, and the application should stay responsive.

Right now Close takes m_lock and, if there is a box and either the call count has dropped to zero or below or force is set, calls loadBox.CloseLoadingBox() while still holding the lock. Closing invokes onto the box's own thread. Under Mono that thread is the main thread, going by the note in ShowLoadingBox. If a background thread calls Close while the main thread is inside ShowInternal waiting for m_lock, each thread waits on the other. The background thread holds the lock and waits for the main thread to run the close; the main thread waits for the lock. That is the hang.

The fix is to keep only the bookkeeping under the lock: capture the box into a local, null out loadBox, reset m_calls. Then call CloseLoadingBox after releasing the lock. Moving the marshalling elsewhere would not help, because the lock itself is the problem. A concurrent Show after the lock is released probably creates a fresh box, since loadBox is already null, which seems acceptable. Close still returns true on every path. A test should close from a worker thread while the main thread is blocked in Show and check that both calls finish.